Two bugs in the plant object. First, the workshop branch attaches a growth-confirmed BaseStartBuilding only when the instance already has one, so a fresh instance never gets it. Second, the probability panel hides whenever an equipment reissue is active without an event. Both should behave as intended.

In the workshop branch I fetch BaseStartBuilding from Instance and, when it is non-null, add a second one and mark only that one confirmedGrowth. That is inverted. An instance with no building component never receives one. An instance that already has one ends up with a duplicate. The comment even describes this odd behavior. I'll flip the check to null so the component is added exactly once with confirmedGrowth set, and reword the comment to match. An existing component keeps its current state. Whatever reads confirmedGrowth later probably still needs a look to confirm it expects a single component.

In the display switch, RES_PROBABILITY's object is toggled by is_event alone. is_reissue is computed right above but never drives visibility, so reissue-only cases hide the panel. I'll show it when either flag is true. The field refresh still runs only inside the is_event block. So I still need to look at whether reissue-only shows stale content or is filled elsewhere.

A test should cover three cases:
- A plant instance without a building ends up with one, confirmedGrowth set.
- An instance that already has one gains no second component.
- The panel is active for reissue without an event.